The SEMObjectDetailType members for Phoenix objects are now named PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword and PhoenixAd. The recent-changes download step still seeds its file URL table with the old generic names (Campaign, Adgroup, Keyword, Ad). Those placeholder keys have to match the renamed types, so that the campaign, ad group, keyword and ad file paths can be found again under the right entries.

Right now, after reporting SR.GetAllFilesPath_Recent, this step builds fileUrls as a dictionary from SEMObjectDetailType to a null/null KeyValuePair. It adds one entry each for Campaign, Adgroup, Keyword, Ad and NewCreative. Elsewhere the switch statements, the Merge calls and the GetObject lookups are moving to the Phoenix-prefixed members. Code that later fills or reads fileUrls probably uses those same members. If it does and the keys here stay old, lookups miss or indexers throw. So I rename the four seeded keys to PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword and PhoenixAd. NewCreative has no Phoenix variant in the other renames, so it stays as it is. The GarveRel.Shared.ProductEncrypt using also looks unneeded here, and I drop it.

I keep the empty seeding pattern rather than building the keys some other way, because other code may rely on all five keys existing up front. I still need to find every place that indexes or adds into fileUrls and confirm each one uses the new names. A test should check that after this step fileUrls holds exactly the four Phoenix keys plus NewCreative, all with null values, and that a later fill of each path lands under the expected key.